Numeric processor parameters no longer show up in the editors. The vertical parameter panel checks for a Float type and the other editor checks for Double. Both should recognise the single numeric parameter type again, so sliders appear for gain and similar settings.

RegisterSlider in this editor builds a ParameterSwitch for ParameterType.Bool and a ParameterSliderVertical for ParameterType.Float. Any other type is dropped without a message, as the comment says. The sibling editor's RegisterSlider tests for ParameterType.Double instead. The parameter kinds are probably being unified into one numeric ParameterType.Value, so both checks have to compare against Value. Otherwise numeric parameters silently get no control. I'm making the smallest fix: I rename the compared enum member and update the comment. The silent-skip behaviour stays as it is.

The other places that still use the old Float or Double members need a look, including the processors that declare parameters, so nothing keeps referencing a member that no longer exists. A test should check that a Value parameter such as LinearGain's "Gain[dB]" can be set and affects the output, for example doubling at about 6 dB. It should also check that clamping and the reported peak behave as expected.